Deleting a template through the workbench does not clean up the template's own file, so it stays on disk and can linger or be picked up again. Deleting a template should remove its primary file and every variant file that actually exists, without failing on missing ones.

Right now the delete path walks template.EnabledVariants concatenated with template.Variants, keeps the ones whose Exists is true, and deletes each FullPath. The template's own FullPath is never part of that set, so the primary file survives. Concatenating EnabledVariants with Variants also probably visits the same variant twice. Its only guard is the cached-looking Exists property rather than a real disk check at that moment.

I'll build the list from template.Variants' FullPath values, prepend template.FullPath, and filter with File.Exists so each path is checked right before deletion. Dropping EnabledVariants is fine because the enabled ones should be drawn from Variants anyway, though that is worth a quick check. The rest stays unchanged: removing from Vision, and clearing Variants for built-in templates. A test should create a template file plus a few variants, delete one variant file in advance, then call delete and assert that it succeeds and no file remains.